Several call sites create WeldalioWindow by naming its constructor parameters (isResizable, isSnapable). That ties every caller to those exact names, so renaming or tidying the parameters breaks the build across the project. Callers should stop depending on the names while window behaviour stays exactly the same.

Right now the dialog helpers build their window with new WeldalioWindow(isResizable: true, isSnapable: false) and new WeldalioWindow(isResizable: false, isSnapable: false). The CreateWindow path in another class does the same. Because these are named arguments, any change to the parameter names breaks each of these sites, probably including the misspelled isSnapable. Rather than keep the old names alive, I switch each call to positional arguments. Only the binding changes, so the resulting window is the same.

The main risk is order. The first argument is resizable and the second is snapable, so the values must become (true, false) and (false, false), each keeping its original meaning. The second window still sets ResizeMode.NoResize and CenterOwner in its initializer. Other call sites need the same edit, and a search for the old names should find them. A test should check that the first window is resizable, that neither window snaps, and that the fixed-size dialogs stay non-resizable.